In a dedicated-server multiplayer match, the opponent's score shown to each player does not follow what the other player does. When a player reveals a tile or uses an item, the score change should reach the other player, so each side sees its opponent's current score. Also, when a player picks a new board, the seeds sent out should belong to the board actually generated, not to the one it replaces.

PeerInputHandler forwards each action to the opponent. On a left click it calls p2p.sendLMB toward the other peer, and on an item action it calls p2p.sendItemAction. Neither path sends the acting board's score, so the opponent's score display never changes. The server-to-client side already has an updateScore that broadcasts updateOpponentScore with RPCMode.Others. I am changing it to take a NetworkPlayer and target that one client, because broadcasting would send a player's own score back to them as if it were the opponent's. I am also adding the receiving updateOpponentScore RPC, which ignores senders other than the server and calls awayBoard.score.updateAwayScore. After each forwarded LMB or item action, I call toPeer.updateScore with the other peer's owner and currentBoard.score.getScore().

In the board-choice path, match.sendNewSeeds(currentBoard) currently runs before currentBoard.resetAndGenerate(id). That probably sends the seeds of the previous board. Moving it after generation fixes this. A test should check that after a click or item use the other client's away score equals the acting board's score, that the acting client gets no such update, and that the seeds sent on board choice match the newly generated board.